While the selection button is held, for example during a drag-select, the part overlays still show: selected-part boxes, status bars and part tooltips. They should stay hidden for as long as the button is held, and return once it is released. Append mode should still show the selected-part boxes. As it is, the overlays flicker and clutter the view while the player drags a selection.

In DrawPartSelectionBoxes, every gate that should suppress overlays during a selection is keyed on Inputs.Game.Selection.Pressed. There are four of them: the selected-box and status-bar block, the focused single-part status bars and tooltip, the hovered-ship part tooltip, and the single hover tooltip. Pressed is probably edge-triggered, so it is true only on the frame the button goes down. That would hide the overlays for one frame and then let them draw again for the rest of the hold. The intent of these checks is clearly "while selecting", so the held state, IsDown, is the right query at each site. I'll swap all four together so the overlays agree with each other. A separate "is dragging" flag isn't needed, since a plain click-and-hold should suppress them too.

The appendMode exception on the first block stays as it is, so additive selection still shows what is already selected. The other conditions stay the same as well: ShipGridOpacity < 1, parts.Count == 1, IsSelected, and the Settings.PartToolTips and Game != null checks. It's worth a quick look for other uses of Selection.Pressed that mean "held". A test should hold the selection input over several frames and check that no boxes, status bars or tooltips draw on any of them. It should check that they come back after release, and that with appendMode the selected-part boxes still draw while the button is held.